When a gallery item's texture has finished loading, the fade-in runs again on every frame instead of once. As a result the gallery and timeline keep flickering back to transparent and never settle. The item should fade in a single time once its image is loaded, then stay visible.

The code runs repeatedly, probably from an update loop. Whenever `texture` is non-null and `isLoaded`, it resets the gallery's `TweenAlpha` value to 0 and calls `PlayForward` on both tweens. Nothing stops this from happening again after the first time, so the alpha is forced back to zero on every pass and the tween restarts. I'll add a check on `texture.isVisible` so this branch only runs while the texture is not yet visible. Whatever sets `isVisible` still needs a look to confirm it flips once the fade begins or ends. I'm also moving the `twg.value = 0` reset inside the `tw != null && twg != null` guard. Today it runs before the null check, so a missing gallery tween throws before the guard can help.

A test should open the gallery and wait until the `TweenAlpha` on "Sprite-Timeline" becomes disabled. That proves the tween finishes and does not restart each frame.